In the method that serializes a console message into a byte frame, the local variable holding the UTF-8 byte count of the header data is misspelled as "header_date_size", even though it has nothing to do with a date. The name misleads anyone reading or changing the frame layout, and it sits beside the correctly named body size. Rename it to match what it holds. The serialized output must stay exactly the same.

The method computes the size of the header metadata struct, the UTF-8 byte count of `msgJson.header.data` and the UTF-8 byte count of `msgJson.body.data`. It allocates one array of metadata_size * 2 plus both data sizes, and fills it in order: header metadata, header data, body metadata, body data. The header data count is stored in `header_date_size`, while its sibling is `body_data_size`. It is used for the array length, for the copy of the header data bytes, and for both later offsets. Nothing in it relates to a date, so the name is a typo that misleads readers.

I am doing a plain rename to `header_data_size` at every use inside this method: the declaration, the array length, the header data copy length, and the two offset expressions for the body metadata and body data. I am not restructuring the offset arithmetic into a running cursor, even though that would be tidier, because this task is only about clarity and should not risk a different layout. No behaviour changes. The variable is local, so the rename cannot affect callers. Only this method is changing, but other files may carry the same misspelling, so I will search the project for `header_date_size`.

Compiling covers most of the risk, because a missed reference simply fails to build. A useful test serializes a message with non-ASCII header and body text and checks the total length. It should also check that the body metadata starts right after the header data bytes, to pin down that the layout is unchanged.